The discrete-input screen misbehaves in several ways. After the user switches to another application, edits and list changes in the grid are no longer picked up. Loading crashes when a point's hardware id has no matching sys_di entry. A point that refers to a limit that no longer exists crashes the limit column instead of just showing no name. Jumping to a point from the screen context sometimes fails to select the row. The screen should stay responsive after every application switch and tolerate missing hardware or limit records without throwing.

CurrentApplicationChanged only calls SetQuery. SetQuery probably rebuilds _appdi as a new table, so the ListChanged handler on _appdi.DefaultView and the ColumnChanged handler stay attached to the old table. The new table never raises DataView_ListChanged or OnAppdiColumnChanged, which is why edits stop registering after a switch. I'll unhook both handlers from the current _appdi, when there is one, before SetQuery, and hook them to the new table after it. Doing it here keeps the wiring next to the table swap. I still need to check that SetQuery doesn't subscribe these handlers itself, and where the first subscription happens. Otherwise the handlers would fire twice per event.

While filling in chanformat and scanrate, the code reads _sys_di.Rows[0] with no check. A hardware id with no sys_di row throws and the whole load fails. I'll guard on Rows.Count > 0 and leave those two columns at their current values when no row is found. In GetLimit, _limit.Rows.Find returns null for a dangling (limitapp, limitref) pair, and IsNull is then called on null. I'll add a null check so the method falls through to whatever rval it otherwise returns.

The screen-context lookup goes through dvio.Find with (CurrentApplicationID, ScreenContextId). DataView.Find only works against the view's sort keys, so if dvio isn't sorted on exactly those two columns it fails or finds nothing. _appdi.Rows.Find looks up the primary key directly and doesn't depend on how the view is sorted. I need to confirm that _appdi's primary key really is (application id, point id) in that order.

Tests should cover four things. Edits made after an application switch must reach both handlers exactly once. A point whose hardware id has no sys_di row must load. A dangling limit reference must render without throwing. A screen-context jump must select the right row whatever the grid's sort.